Connected floating voxel blocks sometimes come back from the grouping of separate pieces as several groups instead of one. This happens when a block is visited before the neighbour that joins it to the rest, as with the arms of a U shape. A single connected piece should always yield exactly one group holding all its blocks.

When a block from `_allWorldBlockPos` is not found in any existing set of `_areaBlockPos`, the current code starts a new set holding only that block. Later blocks presumably join a set only if a neighbour is already in it. So in a U shape, the two arms are reached before the base that connects them. Each arm starts its own set, and nothing merges the sets afterwards. One physical piece then becomes two or more groups.

Rather than adding a merge step for sets that collide later, I'll flood-fill as soon as a new set is created. With a stack, I'll push every face neighbour, offset by `VoxelMap.BlockSize` along the three axes, that is in `_allWorldBlockPos` and newly added to the set. Every later block of that piece then finds its set straight away. The surrounding logic that checks for an existing set probably still works unchanged, but I should confirm it doesn't add blocks a second time. The test should build a floating U of five blocks, with its arms ordered first. It should then assert that `GetAllChunk` returns exactly one overlapping group, equal to the shape.